Two problems on the public photo and video pages. First, a picture whose stored path is relative to the site root, such as one under Images/ImgComic, does not load on the photo list or the photo detail page. The image URL resolves against the page's own address, so the picture shows as broken. Second, on the sexy-photo and video lists, the "next page" request for page 2 returns items that the first page already showed. Visitors see repeats instead of new content. Pictures should load wherever they appear, and page 2 should continue where page 1 stopped.

The admin upload stores image paths without a leading slash, in the form Images/ImgComic/1_….png. The public views probably write that value straight into the img src. On /Home/Photo that may happen to work. On /Home/PhotoDetail/vi-VN/{id}/{name}, the browser resolves it under the detail path, which points nowhere. I want to fix this where the page is rendered, by making the src root-based. I don't want to rewrite stored data, because the upload test expects the stored value to stay relative. Whether some existing rows already carry a leading slash, or a full URL, still needs a look, so the rendering must not double the slash.

The test writes a real file into the ImgComic folder under Site.WwwDir and adds a category-6 photo through PhotoController.Add with a relative Image. It then calls Posts.Refresh("Photo", "6") so cached lists pick up the new photo. For both pages it pulls the img src and resolves it against the page's actual URL, Site.Url plus site.Path, exactly as a browser would, then fetches it. A request that fails should make the test fail.

For paging, the first render of PhotoSexy (category 7) and Video (category 8) and the follow-up GetPhotoSexyDataContract / GetVideooDataContract with page=2 probably disagree on offset or page size, so the two overlap. The test adds 21 items so a second page surely exists, then refreshes the right cache. It collects item ids from the PhotoDetail/VideoDetail links, reading the first page only through the List helper so side widgets don't add stray ids. It asserts that page 2 is not empty and shares no id with page 1. I keep one theory for both lists because the bug is the same shape, and the odd name GetVideooDataContract stays as the route currently is.